The makeup player class is harder to read than it needs to be. Each method that attaches a makeup overlay (brow, eyeline, eyeshadow, eyelash, blusher, mouth) stores the slot it looks up in a local named `transform`. That hides the inherited `Component.transform` property and leads to odd expressions like `transform.transform.localPosition`. The texture-path helpers build a simple string through throwaway intermediates and pointless interpolation. The goal is a readability cleanup: clearer names and plainer string building, with exactly the same positions, parenting, sort orders and resource paths as today.

In `AddBrow`, `AddEyeline`, `AddEyeshadow`, `AddEyelash`, `AddBrusher` and the mouth method, each body finds a slot under `armature.transform` with a path such as "slots/brow/brow" and assigns it to a local `Transform transform`. The method then parents a freshly instantiated prefab to that slot and sets the prefab's local z to `transform.transform.localPosition.z - deltaZ`. The eyelash uses a fixed 0.0002 instead, and the eyeshadow negates the whole expression. Inside these methods the local shadows the MonoBehaviour's own `transform`. The double `.transform` works only because a Transform's `transform` returns itself. The code runs, but a reader has to stop and work out which transform is meant. Anyone who later wants the player's own transform inside one of these methods would silently get the slot instead.

My plan is to rename the local to `slot`, because that is what it holds, and to read `slot.localPosition.z` directly. I would rather not rename it to `parent`, even though a sibling show class uses that name. In this class the variable is reassigned to different slots within one method (eyelid, then eyelash_front, then eyelid again; mouth_up, then mouth_down), and "slot" fits the armature's own naming better. I am keeping the reassignment pattern rather than adding a second variable. Splitting it adds nothing here and would widen the change.

Every arithmetic detail has to survive the rename unchanged. That includes the x/y offsets (-0.011f/-0.031f for the eyeline, 0.011f for the eyelash, 0.04f for both eyeshadows, -0.81f for the blusher) and the 0.0002f eyelash depth. The existing comments explain it: the eyelash sits in front of the eyeline, which is only one deltaZ away. The eyeshadow's negated z keeps its odd sign. The comment there says it is the opposite sign from the other parts. This cleanup is not the place to "fix" it, so I leave the expression's meaning exactly as is. The eyeshadow canvas keeps its zero local position, and the `canDraw` guard stays.

The path builders are the second part. `ChangeEyelash`, `ChangeBrow` and `ChangePupil` build an `end` string with `$"{index.ToString("D2")}"` and then append it. The interpolation wraps a value that is already a string, so it is a no-op. The two `GetMakeupPath` overloads split a one-line concatenation into `path`, `end` and `result`. I will collapse each into a single concatenation of the prefix, the sort name, the optional part, `ToString("D2")` and ".png". The output strings must match character for character: same prefix "game/Stage1/", same underscores, same two-digit padding. Indexes of 100 or more still produce three digits, as they do today. Negative indexes format the same way as before, since `ToString("D2")` is untouched.

Related classes probably deserve the same treatment: a show class with identical `parent.transform.localPosition` and path-building code, and the menu class with `l_Transform` and a misnamed `isDown`. I will handle those consistently so the pattern does not linger elsewhere. Callers of the private helpers need no changes, because no signatures change.

There is no behaviour to add, so a test should pin down sameness. `GetMakeupPath("brow", 3)` should yield "game/Stage1/brow_03.png", and the three-argument form with ("mouth", 5, "u") should yield "game/Stage1/mouth_u_05.png". A play-mode check that each added overlay's localPosition equals the expected offsets relative to its slot would cover both the standard deltaZ case and the negated eyeshadow and doubled eyelash cases.